In the Teacher scene, pausing a stage and then resuming leaves the page arrows (lll and rrr) hidden. The player can't turn pages again until they go back and re-enter. After resume, both arrows should be back on a stage page. The stage picker should still show neither.

Menu hides the arrows when the game pauses, and nothing in Teacher turns them back on when the menu closes. Teacher's Update only handles the picker when stage is 0. Every page of a stage shows both arrows, so I don't need per-page logic. In Update, whenever stage is above 0 and Menu.on is false, I set lll and rrr active. Doing it every frame is cheap, and it avoids hooking into Menu's resume path. On the picker (stage 0) nothing is forced, so the arrows stay hidden there.

The test harness scene registers the pause button with true, which probably doesn't match how the real scene behaves. I'll switch it to false so the test exercises the real pause behaviour. The test should check four things: a pause on a stage shows button0 and hides the arrows; resume brings lll back; rrr still pages to "CORNER PIECES"; after going back to the picker and doing a pause-resume, stage1 shows with no arrows.